When two click targets overlap, the one drawn on top should receive the tap. At the moment an object with sorting order 0 does not count as in front of one with a negative order. A tap on the overlap can then reach the object behind. Taps should go to whichever object is visually in front, for zero and negative orders as well.

The sort key in FrameworkExtensions keeps the low 22 bits of sortingOrder (order & 0x3fffff). It sets bit 0x800000 only when Math.Sign(order) == 1, meaning strictly positive orders. Order 0 never gets that bit, so its key is just 0. A negative order such as -1, masked to 22 bits, gives a large value that also lacks the bit, so it outranks 0. That is why the back object at -1 beats the front object at 0. The fix is to treat zero like the positive orders by testing Math.Sign(order) >= 0. Then every non-negative order lands above every negative one. The comparison between two positive orders stays as it is. I should still check how negatives compare with each other.

The existing InputTests overlap case only covers 5 against no renderer. I'll extend it. First I keep a reference to the back object. Then I set front to order 0 and give back a SpriteRenderer at -1, and tap again. The front's glow should toggle off and the back's glow should stay off.